The public method on ImageFont that shortens large values into K/M/B/T form is spelled numberToCreadit, a misspelling of "credit". Since callers have to type it, the typo leaks into every call site and makes the method hard to find by search. It should be named numberToCredit. The doc comments that mention it should use the same spelling, and the formatting behaviour should stay exactly as it is.

The shortening method converts a ulong into strings like "12.34K" or "123.4K". In this class it is called from three places. Two are the tween coroutine paths, one inside the loop before each 0.02-second wait and one after the loop finishes. The third is the non-tween setter, which uses it in its else branch when money_view_type does not take over. The summary on set_text_tween_gold also names the method twice, describing money_view_type taking precedence and l_use_kmbt_ acting as the threshold. I'm doing a plain rename. I'm not adding an alias or keeping the old name as a forwarding wrapper, because the misspelling has no value worth preserving.

Inside the class, the rename touches the declaration, the three call sites and the summary text. None of the method's logic changes, including the documented 4-to-15-digit limit on indexing into _KMBT. Because the method is public, other scripts or prefabs may call numberToCreadit, and I still need to search the project for those. Anything referencing the old name by string, such as reflection or an event binding set up in the Unity inspector, would not be caught by the compiler, so it needs a manual check too. A test only needs to confirm the output is unchanged for a few values, for example that 12340 still gives "12.34K" through the new name.